The player-list parser names its locals with cryptic abbreviations: pCount, d and sb. This makes the byte-by-byte parsing hard to follow and review. The same abbreviated style (sb2…sb6, edf, _revEp) shows up in the server-info parser and the socket code. I want descriptive local names throughout, so the parsing logic reads clearly. Behaviour and output should stay exactly the same.

The player parser reads a single-byte count into pCount and then loops that many times. Each time it builds a Player called d. It collects the null-terminated name into a StringBuilder called sb, then builds Kills little-endian from four bytes. Time is read with BitConverter.ToSingle, and the player is added to Players. The logic is fine, but d and sb say nothing about what they hold. So I'm renaming them to playerCount, player and name, which matches the Name, Kills and Time fields they feed. I'm deliberately not touching the parsing itself. I leave the index arithmetic, the manual shifts for Kills and the 255-player ceiling from the byte-sized count exactly as they are. Tightening those is a separate change that would muddy this one.

To keep things consistent, the server-info parser gets the same treatment: sb through sb6 become name, map, folder, game, version and keywords, and edf becomes extraDataFlag. In the socket code, _revEp becomes remoteEndPoint, since the underscore wrongly suggests a field. The challenge-data temporary is also inlined there. Since only local names change, existing parsing tests should pass unchanged. A test feeding a known player packet and checking Name, Kills and Time would pin this down.